The setup wizard saves any camera configuration on Finish, even one the server's licence does not allow. The General form refuses such a configuration with a message and saves nothing, but the wizard skips that check entirely. The wizard also loses the camera's tracking choice: every choice other than "none" is stored as the standard licence kind, so a selection such as PTZ Analytics does not survive. The wizard should refuse an over-licence configuration the same way the General form does, with the same wording, and keep the tracking choice exactly as the user picked it.

Today the Finish handler builds the configuration from the wizard records with `CreateFromWizard`, then goes on to write presets and recording drives with no licence check at all. When a camera's details are loaded into the panel or stored back from it, the licence kind is folded into two values. `CAM_LICENSE_NONE` becomes tracking type 0, and anything else becomes 1. On the way back, 0 becomes none and any other value becomes `CAM_LICENSE_STANDARD`. Any finer tracking choice on the camera panel is lost, and the licence counting cannot tell the kinds apart.

The tracking type index and the `ECamLicense` value should line up directly. The mapping can then be a plain cast in both directions, `SetTrackingType((int)eCamLicense)` and `(ECamLicense)GetTrackingType()`. I should still check that the panel's list order matches the enum's order. Without that, the counting the check relies on would see every licensed camera as the same kind.

For the check I want exactly what the General form runs, not a second copy written for the wizard. The shared base now has `SetLicenseLimits`, which fills a `CConfigServerValidator` from the server's licence info and from `m_nConfigurableCamCount`. `Module1.CheckLicenses` then reports which limit is exceeded. The configurable count only becomes valid after the server details have been fetched. So `OnFormOpened` should call `RefreshServerDetails` first, and if that fails, pass its error back instead of opening with stale limits.

Within Finish, the check goes right after `CreateFromWizard`, because only then does `m_pConfigTemp` hold the cameras the user is about to commit. It has to come before any preset or drive work, so a refusal writes nothing. On refusal I show `m_sMsgSavingFailed1` followed by one specific reason. The reasons are checked in a fixed order: PTZ first, then fixed, then recording, with the total-camera message last. Then I hide the wait cursor and return, leaving the wizard open so the user can change the cameras. Forgetting to hide the wait cursor on this early exit would leave the form looking busy.

The four reason texts should match the General form word for word. So I load them in the constructor from the MESSAGES section of General.ini, reusing its keys (`MSG_TOO_MANY_CAMERAS` and the rest), with English defaults in case a key is missing. I keep them in new fields next to the other wizard strings. I don't copy them into Wizard.ini, since a translator would otherwise have to keep two copies in step.

Tests should cover both sides. A wizard run whose cameras exceed what the server allows must bring up the message box with the matching reason text. Afterwards the wizard must still be open, and the server configuration must still hold its earlier camera names. A run within the limits must save as before. A tracking choice beyond the first two kinds must come back from the saved configuration as the same `ECamLicense` value. Tests that change the server's licence counts also need to reset them afterwards, so the limits from one test do not carry into the next.